In the empowered-bow test in JobTests, the bow's WeaponDamage is looked up twice: once when setting empowered to true, and again later when checking it. I want a single reference held from the start, so the test plainly sets and checks the same component and reads more simply.

Right now the test calls Get<WeaponDamage>("BowWeapon") to set empowered to true. It fires the bow and inspects the spawned arrow. Then, further down, it fetches the same component again into a local named bow, just before turning the arrow's empowered off and asserting that bow.empowered is false. The second lookup is redundant. It also hides the intent, because the component being checked should be the very one that was powered up.

I'll declare bow once, right after the interactions, and set bow.empowered = true through it. The later declaration goes away, and the assertions stay the same. This assumes Get returns the same component each time, which is probably true since it looks up by name. The test still checks that the arrow inherits the empowered state, and that clearing it on the arrow also clears it on the bow.